The test helper that auto-answers modal message boxes cannot serve tests whose dialogs appear later, from another thread or after a long wait. It can also answer the same still-open box twice, recording it twice and using up the next answer. These tests need each box answered once and the texts answered so far visible while the action is still running.

Today Answering starts a 100 ms timer that walks Application.OpenForms. For every modal form it reads msgbox_text by reflection, appends it to texts and sets DialogResult from the next answer. If a box is still open on a later tick, it counts again and takes the next answer, so the recorded texts and answers drift apart. Also, texts is a local and only comes back when the action returns. A test that clicks a button and then has to pump until both boxes have been answered has no way to watch that count from inside its action.

I keep a HashSet(Of Form) of the forms already handled and only act when answered.Add(form) returns true. Each box is then answered exactly once no matter how many ticks it stays open. I also expose the live list as a public AnsweredTexts field, set per call, instead of changing the signature. That way a test such as the lower-maximum one can PumpUntil AnsweredTexts.Count = 2 and still assert on the returned list.